The model checker no longer builds against the current model library. The seismic option enums it compares against have been renamed. The regulation method now distinguishes Eurocode and Ntc, the response factor calculation method is MANUAL or BY_FORMULA, and the seismic method has an AUTOMATIC option. Several model namespaces that the checker imports are also gone. Until the checker matches the current model vocabulary, it cannot compile and cannot validate seismic settings. The seismic checks should keep the same structure: the same inputs required in each branch, under the current option names.

In the seismic options section, the checker branches on three enums. For ResponseFactorRegulationMethod it tests ForcesReduction and DisplacementsImpose. Inside the first branch it tests ResponseFactorCalculationMethod for Imposed or Calculated. Further down it tests SeismicMethod for MononobeOkabe before requiring the wood pressure percentage. The model library now exposes different members: Eurocode and Ntc for the regulation method, MANUAL and BY_FORMULA for the calculation method, and AUTOMATIC among the seismic methods. Every one of those comparisons fails to compile.

The fix is to map each old member to the member that now plays its role, and keep the body of every block as it is. ForcesReduction becomes Eurocode, and DisplacementsImpose becomes Ntc. That matches the analyzer, which picks the Eurocode or Ntc design-acceleration formula from this same property and needs the same move from Eurocode7 to Eurocode. Imposed becomes MANUAL, and Calculated becomes BY_FORMULA. MononobeOkabe becomes AUTOMATIC. The clay-compatibility check elsewhere is also to compare against AUTOMATIC where it now tests GranularSoils. So the seismic-method mapping is the one I most want to confirm against the enum definitions before I rely on it.

The alternative would be to redesign the checks around the new option set, for example by adding branches for enum values the old code never covered. That would change which models raise issues. I'd rather keep the behaviour unchanged and only rename. The existing comments already spell out the fall-through cases: a regulation method that matches neither branch checks only the four common factors, and a calculation method that is neither manual nor formula-based leaves ResponseFactor unchecked. Those semantics should survive the rename. The surrounding comments still use the older names (ForcesReduction, DisplacementsImpose, Imposed, Calculated, Mononobe-Okabe). They probably deserve a wording pass so readers can follow the mapping.

The imports also need cleanup. ElementListManager.Classes, the ModelBoundaries namespaces (including BoundaryConditions and BoundaryConditionsInternalLoads) and ModelLoads are probably either gone or unused in this file now. I'll drop them and keep Model, ModelObject and PhysicalQuantities. Other checker and analyzer files need the same kind of update for the renamed soil behaviour, wall placement, slope contribution and unit-system members. Those have to land together or the solution still won't build.

Tests should pin each branch to its new member:
- Eurocode with MANUAL and a null or empty ResponseFactor raises an issue.
- Eurocode with BY_FORMULA and a missing PermanentDesignDisplacement raises one.
- Ntc with a missing Us raises one, regardless of the calculation method.
- AUTOMATIC requires the wood pressure percentage, while other seismic methods leave it unchecked.